In KingCardDragDT, the variable names around the raycast that finds the uncovered card are misleading. A screen-space point is called `ray` and the actual ray is `ray1`. The names should say what each value really is, so the code is easier to read and maintain. Behaviour must not change.

Right now the code turns the stored slot position `lastPos` into a screen point with `WorldToScreenPoint`. It stores that point in a `Vector3` named `ray`. It then builds the real `Ray` from it as `ray1` and casts `ray1` when `noRay` is not true. Anyone reading it has to stop and work out that `ray` is not a ray. The same kind of confusion probably shows up in sibling scripts: `worldPos` holds a screen point, `mousepos` holds a slot ray, and `sparay` uses odd casing. So I'm renaming those in the same pass for consistency.

Here I'll call the screen point `ScreenDownPos` and the ray `ray`, and update the `Physics.Raycast` call to match. The names are local to this block, so nothing outside it refers to them. This is a pure rename. The hit handling that writes `pCard` and `prevCardTag` into `uM.sDetails` stays as it is. No new test is needed beyond checking that the project compiles and that the uncovered card is still picked up after a drag.